The 3D mesh view of a depth image comes out mirrored relative to the 2D preview. The top of the image appears at the bottom and left and right are swapped. Neighbouring pixel quads also overlap horizontally. The 3D view should show the same orientation as the 2D preview, with pixels that tile cleanly.

The Vertex constructor that takes angles and a depth places the point at X = Depth·tan(HorAngle), Y = Depth·tan(VertAngle), Z = -Depth. Z matches how UpdateDataRange and the cutoffs read depth. X and Y run with the angles, though. SetCenter turns the view half a turn, so the mesh probably renders flipped in both axes: a pixel with VertAngle > 0, near the top of the image, lands at +Y and ends up at the bottom. I could flip the view in SetCenter instead, but the cutoffs and data range already assume -Z for depth. Negating X and Y at the single point where vertices are built is the smaller fix, and it leaves Z alone. I'll put the reason in the summary so nobody "fixes" the sign back.

The quad builder in the converter also needs work. Its corners use HorAngle ± HorAnglePer, but VertAngle ± VertAnglePer/2. That makes each quad two pixels wide and overlapping, so the horizontal offsets should be halved. A test should check that a pixel with positive VertAngle gets negative Y. It should also check that HorAngle growing along a row gives decreasing X, and that adjacent quads share edges.